The bus built for the traffic tests does not start like the game's bus. The driver's seat already holds a salesman clone before play begins, instead of being seated by the seat's own spawning when the bus starts. The turnstile's passenger slot is not declared as empty at start either. Both should begin empty, as in the real prefab, so that tests of boarding through the turnstile reflect the game.

Today the bus spec in Cenas gives the "motorista" object an init that loads pedsAI/Model_M_Salesman, instantiates it, and stores it in spawnMotorista.cloneAI. The test bus therefore begins with a driver object that the game's prefab probably never has. spawnMotorista's own seating path runs against a reference it did not create. The "catraca" spec says nothing about Catraca.passageiroNaCatraca. The new mod-bus scenario defines a turnstile on the entrance path, so that field matters: it has to start empty and be filled only by a passenger who actually reaches the turnstile.

I will drop the init and mark cloneAI as unassigned on the motorista spec. I will mark passageiroNaCatraca as unassigned on the catraca spec. That states in the spec that both references begin null, rather than pre-filling one of them by hand. Hand-wiring a different clone would still drift from the prefab. I still need to check that spawnMotorista copes with a null cloneAI at start. A test should pin down that the driver appears once the bus starts, and that a passenger taking the turnstile path boards and is counted.